Screens and modules refer to members of the yes/no enum in ReelClassLibrary.ORTAK.ENUM by names it does not define, such as Seciniz, Null, HAYIR, EVET or E, so that code does not build. Those names should work and mean the existing Undefined, Hayir and Evet values.

The enum defines only Undefined, Hayir = 1 and Evet = 2, each with a Turkish Description. Callers use many other spellings for the same three values: Seciniz, Seçiniz, Null, Hayır, HAYIR, EVET, E, evet, and the odd Hayir_Evet and Evet_Hayir. Renaming every call site would touch many screens. Instead I add aliases that take the canonical member's value, so stored numbers stay the same. Which canonical value Hayir_Evet and Evet_Hayir are meant to have is unclear; I map them to Hayir and Evet, and their call sites still need checking. I do the same in the sibling enums in Reel.Entities.Enums.

Aliases have side effects. ToString on a value may return any of its names, and Enum.GetValues lists each value several times, so combo boxes filled that way probably need a look. Each alias copies its canonical member's Description ("Seçiniz..", "Hayır", "Evet"), so a description lookup gives the same text whichever name the runtime picks. A test should check that each alias equals its canonical member, that Enum.Parse accepts every alias, and that the description of each value stays the same.